A handful of helper methods break on ordinary input. Looking up a state or a country by a name that does not exist throws instead of returning 0, which is what the other lookups in the same class return for "not found". Payment-method code lists that contain an empty entry, such as "01,,04", fail, though they should be read the same as "01,04". Formatting a whole number with decimals, as in AddDecimalsToDouble(7, 2), returns "7" when it should return "7.00". These helpers feed addresses, invoice text and amounts, so each case should give a sensible result and be covered by the existing tests.

GetStateByStateName and GetCountryByCountryName both call into EStatesCountryRepository and read .Id off the result. When the name matches nothing, the repository probably returns null, so the lookup throws a null reference exception. Neighbouring methods such as GetStateIdBySap and GetStateCodeByStateId already return 0 for unknown input, and the tests assert that. I'll add a null check in both methods that returns 0, so they match the rest of the class. Catching the exception higher up would also stop the crash, but it would hide the cause and give callers a different contract.

GetPaymentMethodNamesByCodeList splits the list on commas with a plain Split. An empty entry between two commas then reaches Convert.ToInt64, which rejects an empty string. GetSpanishSatPaymentMethodTitleForCodeList trims commas from the ends first, so it handles "01,02," but still gets an empty element from "01,,02". Splitting with StringSplitOptions.RemoveEmptyEntries in both places drops those elements. I prefer that to filtering inside the loop. An empty input string then gives an empty array, so the title helper should return "" for "" and skip the loop entirely. Its check for letters still rejects "01,A2" before any splitting, and that check stays as it is.

AddDecimalsToDouble has a catch branch that returns split[0], the integer part. For a whole number like 7 that branch is evidently taken, because the test expects "7", presumably since there is no fractional part to index. I'll change only that fallback: when decimals is greater than 0 and the value is a whole number, append a "." and that many zeros. Any other value that ends up in the catch keeps today's behaviour. 1.5 still goes through the normal path and gives "1.50".

The tests need to cover each case. Unknown state and country names return 0. "01,,04" gives the same names as "01,04", and "01,,02" gives "Efectivo,Cheque nominativo". An empty code list gives "". The existing assertion that AddDecimalsToDouble(7, 2) returns "7" has to become "7.00", because that is the intended output.